In the creature editor, antennae dropped onto the body's middle axis should end up as one part, not a mirrored pair, and the size arrows should then resize that single part. Today this case probably misbehaves, leaving the editor state and the creature's look out of step.

The editor probably treats every placed part as a symmetric pair, mirroring it across the axis. For antennae placed on the axis, the mirror lands on the same spot, giving two overlapping copies. The size bookkeeping (`listaRozmiar`, the "Rozmiar" label, the scale of the object in `listaObiekt2`) then likely gets two entries, or the arrows change only one of them. I want an on-axis part to be stored once, and the resize arrows to act on that one entry. Both its recorded size and its displayed scale should change together. I still need to check how on-axis placement is detected, probably by a tolerance around x = 0, and whether saving and point cost count the part once.

I will extend the existing editor test after the part that empties `listaObiekt`. It drags antennae from the menu onto the axis, selects them, and clicks an arrow. It then asserts that the "Rozmiar" label reads "1", that `listaRozmiar` holds exactly one entry equal to 1, and that `listaObiekt2[0]` has a local x scale of 1.65.